When a field's text contains a double quote, its CSV export produces a malformed value. The quote ends the quoted field early and breaks the row for spreadsheets and other CSV readers. Quotes in field text should come through intact. Separately, rebuilding a field's on-panel text box leaks the old control, and that should stop.

Right now to_csv wraps text in double quotes and adds a comma. Any quote inside text goes out unchanged, so a reader sees the field close at that point. Standard CSV escaping doubles each embedded quote inside a quoted field. Only the quote needs this, because commas and newlines are already protected by the surrounding quotes. I'll apply that with a Replace before wrapping. The rest of the format stays the same: one quoted value and a trailing comma per field, so rows from several fields still join the same way. A test should save a layout holding a single field whose text is say "hi" and check the row reads "say ""hi""",.

While I'm in this file: the method that builds the text box removes the previous xcontrol from a_panel but never disposes it. Repeated calls therefore pile up undisposed window handles. I'll dispose it right after removing it, the same way the label item's code handles its control.